The helpers behind per-ECU and whole-network code generation have meaningless names. DatabaseFilters holds two overloads both called bul, one resolving the database's display name and one turning a name into an identifier. DatabaseSelector has bwx and bwy for the received and transmitted message subsets. Callers such as the DBC output producer cannot tell which overload or direction they are using without opening the code. These helpers should have descriptive names that say what each one does, with their behaviour left exactly as it is.

Today DatabaseFilters has two static methods named bul. One takes a NetworkDatabase and returns the network name, falling back to the source file's name and then to "Network". The other takes a string and replaces every character that is not an ASCII letter or digit, and not '_', with '_'. It also prefixes '_' when the result starts with a digit. DatabaseSelector.bwx keeps the messages that carry a signal the ECU receives, matching receivers split on comma or space, case-insensitively. bwy keeps the messages whose transmitter or additional senders match the ECU. Sharing one name between two overloads means callers rely on the argument type to choose, which is easy to misread.

I plan to give each method a descriptive name: GetDatabaseName and ToIdentifier for the two overloads, SelectReceived for the received subset and SelectTransmitted for the transmitted one. I am only renaming, so the bodies stay untouched. Merging the two name helpers into one call would hide the fact that the producer uses both the raw name and the label separately, so I keep them apart.

DbcFileProducer needs updating: CreateOutputs calls both filters, and the RxOnly, TxOnly and RxAndTxSplit branches call the selectors. Nearby names such as DatabaseStatistics.bxx, GenerationResult2 with its btp overloads, and lf get the same treatment, and their callers and tests follow. I still need to check the rest of the project for other call sites. Since behaviour is unchanged, the existing tests should only need the new names. A test pinning ToIdentifier's leading-digit prefix and the receiver splitting in SelectReceived would be worthwhile.